The report generator's property controls do not agree on what the binding kinds are called. One control calls a script binding "File" and custom code "Inline". Others use "SCRIPT"/"CUSTOM", "Control" or "Code", and the context kind is "ContextHelper". The real-number parameter type is spelled "Reel". Because of this, the controls cannot all compile against one shared definition, and readers cannot tell that these names mean the same thing. Every control should use one consistent, correctly spelled set of names that matches the Script/Custom/Parameter wording in the menus. Behaviour must not change.

This text field control has three binding kinds today. A script binding is eBindingType.File. It is created from the script menu entry with image index 2, and its bound name shows in the tooltip. Custom code is eBindingType.Inline. It gets image index 1, and when none exists the custom menu entry creates it with "return false;", or "return Color.Black;" for colour, or getDefaultSymbolCode() for the symbol. Parameter is the third kind. The title icon check also compares against Parameter.eParameterType.Reel to pick the Real icon.

The problem is naming, not logic. The script field control uses SCRIPT, PARAMETER and CUSTOM. Another text field control uses Control for a binding its own comments say uses the Script icon. The list/loop frame control uses Code and ContextHelper. A single enum would need all of these spellings, so the project probably does not build cleanly against a shared definition, or the enum carries duplicate aliases that hide the fact that they are one concept. I am settling on Script, Custom, Parameter and Context. The surrounding code already speaks that language: tsmiEventCustom, ePageType.Custom, the "script image" comment and the icon enum member eIconIndexToolScript.Script. I am also correcting Reel to Real, since the icon it maps to is already eIconIndexTypes.Real.

I could keep the old names as aliases inside the enum so each file compiles untouched. That keeps the confusion, though. A reader still sees File in one control and Control in another and has to check whether they are the same value. Switch statements would also silently accept either name. A straight rename across every control is mechanical, and the compiler catches every missed spot, so I prefer that.

In this file the mapping is one-to-one. File becomes Script and Inline becomes Custom in the six tooltip checks, in getImageIndexFromBinding, in the setNewBinding call from the script menu, and in the six custom branches. The image indexes, the "__Bound on '{0}'" tooltip text, the default code strings and the OnOpenCustomScript arguments all stay as they are. The enum definition and eParameterType still need editing, along with every other control and any model, compiler or runtime code that matches on these members. Those remaining sites still need a look.

The edge case I worry about is persistence. If BindingCode or the parameter type is serialised by enum name, saved reports that contain "File", "Inline", "Reel" and so on would stop loading after the rename. In that case a read-side mapping is needed. If they are stored as integers, the numeric values must not shift, so I must rename members in place and not reorder them. I need to check how reports are saved before finalising. The same applies to any string comparisons against the member names.

Tests should confirm that behaviour is unchanged. getImageIndexFromBinding should return 2 for Script and 1 for Custom, and leave the Parameter index as it is. The tooltip should be set only for Script and Parameter bindings. The custom branch should create a fresh Custom binding with the right default when the field has no binding or a non-Custom one, and keep existing Custom code untouched. A parameter of type Real should get the Real title icon. A round-trip test on a saved report that contains each binding kind would cover the serialisation risk.